Korean-locale tests currently wrap their bodies in a lambda passed to a helper that switches the UI culture and restores it afterwards. This nesting makes the tests harder to read. The tests should read straight down, with the Play base class restoring the UI culture after every test, so no test leaks a Korean UI culture into the next one.

Today Play has a Korean(Action) helper. It saves CultureInfo.CurrentUICulture, sets ko-KR, runs the action, and restores the saved culture in a finally block. MessagesAreKoreanOnAKoreanSystem here and the color-label test in MakerTests both nest their steps inside that lambda. Play already saves CurrentCulture in a field and restores it in Dispose. The UI culture can follow that same pattern: add a uiCulture field captured at construction and restore it in Dispose. Then a test can simply set CultureInfo.CurrentUICulture = new CultureInfo("ko-KR") at the point where the system becomes Korean, and the Korean helper can go away.

One trade-off is that the culture now stays Korean until Dispose instead of only for the block. In both tests the Korean part is the last one, so nothing after it changes. This file needs a System.Globalization using. The assertions themselves stay as they are: the Korean message texts and button runs. The leftover check is that a later test on the same thread starts with the original UI culture.